The challenge protocol namespace lacks message types that the challenge messages reference. A fight snapshot's tanks, each with an id and its parts, cannot be represented on the client. The same goes for a player entry in the player list and winner list messages, which carries a name and that player's fight snapshot. Client code needs these types, with field numbers that match the wire contract, so it can decode and build those messages.

The PROTO_CLIENT_CHALLENGE namespace already holds protobuf-net contracts written by hand. Each one has private backing fields, ProtoMember attributes with explicit field numbers, and the usual IExtensible plumbing through Extensible.GetExtensionObject. TFIGHT_SNAP and TTankParts are probably defined elsewhere in the namespace. What is missing is a type for one tank of a snapshot and a type for one player of TSM_PLAYER_LIST and TSM_WINNER_LIST_S. Without them, code that refers to those entries has nothing to bind to.

I'll add two classes in the same style as their neighbours and not introduce a different pattern. TTank gets a required uint Id at field 1 with TwosComplement encoding, and a repeated Parts list of TTankParts at field 2. The list is readonly and get-only, because protobuf-net fills the existing collection and this matches how other repeated fields are usually declared here. TChallengePlayer gets a required string Name at field 1 and a required TFIGHT_SNAP Snap at field 2. Each class keeps its own extension object so unknown fields survive a round trip. Some other protocol namespaces are gaining similar small entry types at the same time.

The field numbers and names must match the peer's schema exactly, so I need to check them against the message definitions. It is also worth a look at whether TFIGHT_SNAP already contains a repeated tank field that should point to TTank. A test should serialize a TChallengePlayer that has a snap holding a TTank with several parts, deserialize it, and check that Id, Name and the part count survive. It should also confirm that an empty Parts list round-trips as empty and not as null.